The camera controller test starts the camera at the origin, so it never shows whether moving with the axes keeps the camera's height. A camera placed above the ground should slide on the horizontal plane and stay at its height while moving.

The existing test creates a CamController at the origin, sets speed to 2, holds Vertical and Horizontal at 1 for a second, and checks only x and z. At height zero, any movement that leaks into y, or that drops or resets the camera's height, would go unnoticed. A real camera sits above the scene. I still need to look at how CamController builds its move vector to know whether y can change today.

Rather than write a separate test, I'll extend this one. I place the camera at y = 5 before it runs and, after the one-second move, assert y is still 5 next to the x and z checks. I use an exact equality for y, because holding height should involve no drift at all. The x and z expectations stay as they are, since starting higher should not change the horizontal path. The Q and E turning part after it stays untouched.